The thread-pool callbacks in this parts-library provider only signal their completion event at the end of a normal run. If the database query throws, for example because a connection drops mid-query or a command fails, the event is never set. Whoever is waiting on it then hangs forever and the whole search freezes. Every one of these callbacks should always signal completion, even when the query fails. A failed library should simply contribute no results, so the remaining libraries can still be merged and returned to the user.

Each callback in this provider follows the same pattern. GetDataWithThreadPoolCallBack, the recommended-inductors variant, the by-ID variant, the two value/RMS/SAT/height/region variants and the user-friendly-values variant all start the same way. They clear resultSet, cast the argument to Library and check LibraryConnectionStatus against ConnectedToTheDatabase. If the library is connected, they build a command and assign the result of hp.ExecuteCommandReturnDataSet to resultSet. Then, as the last statement, they call _doneEvent.Set(). The comment on the first method already admits the flaw: an exception thrown by the query skips that line.

So the cause is structural. _doneEvent.Set() sits on the happy path only. Anything that throws before it leaves the event unsignalled, and that includes the cast, the command construction and the query itself. Since these run on the thread pool, the exception also doesn't reach the caller in any useful form. The waiting thread just blocks. That is the freeze.

My fix is to wrap each callback body in try/catch/finally. The finally calls _doneEvent.Set(), so it runs on every path. The catch resets resultSet to null. I considered a finally alone, without a catch. That would let the exception escape on a thread-pool thread, which would probably take down the process and not degrade gracefully. I also thought about pulling the try/finally into a shared helper that takes a delegate. But six near-identical overrides with different query bodies make that a bigger reshuffle than the bug needs. Putting the same wrapper in each method keeps the change local and easy to check. I'll leave the existing bodies at their current indentation inside the new try so the actual logic stays readable.

For edge cases, consider a query that assigns resultSet and then something after it throws. The catch nulls resultSet, so a half-finished call never leaks a partial result. Consider a library that isn't connected: it already skips the query, and it still reaches the finally, so nothing changes there. An invalid-cast failure on the argument is now caught as well, so it also yields null plus a signal. The catch is broad on purpose. Any failure should count as "no data from this library" and not as a hang. The cost is that errors get swallowed silently, and adding logging later is worth considering. The first method's comment should be updated to say the event is set even when the query throws, and the catch should note that a failed query leaves resultSet null for the merge to skip.

The new comment assumes the merge code skips a null resultSet. That still needs checking wherever these callbacks' results are combined. It probably already handles null, because disconnected libraries produce null today, but I want to confirm it. The base class that declares these internal overrides doesn't need to change.

A test should pin down that each callback sets _doneEvent when ExecuteCommandReturnDataSet throws, and that resultSet is null afterwards. It should also confirm that a successful query still leaves a non-null resultSet and the event set. Finally, a multi-library search in which one library fails should complete and return the other libraries' rows without blocking.